Every conversion test creates the "Converted Files" folder before the program runs. A regression where the program no longer creates that folder itself would go unnoticed. Tests should start without it, except where a test needs an earlier output file already there.

Right now `Ready` fills in `TextBox1`, `ComboBox1` and `ComboBox2`, then calls `Directory.CreateDirectory` on "Converted Files" under `Application.StartupPath`. That hides whether a conversion makes its own output folder. I want `Ready` to set up only the form. The one test that truly needs the folder is `ConvertRefusesAnExistingOutputOrAnEmptyChoice`, when `outputExists` is true and it writes "earlier" to `Output("mp3")`. There I'll create the folder just before writing. I'll take the folder from `Path.GetDirectoryName(Output("mp3"))` rather than repeating the folder name, so it stays tied to wherever `Output` points.

Two things still need a look. First, `File.Delete(Output("mp3"))` still runs before any folder exists. I must confirm it doesn't throw when the folder is missing on the runtime the tests use. Second, other tests that call `Ready` may have leaned on the pre-made folder. Also, a folder left over from an earlier test could hide the same regression. So ideally a test starts with the folder absent and checks that a successful conversion produces its output.